A device definition in the platforms model cannot say which family of platforms it belongs to (browser, iOS, native and so on). It also gives no name for the specific device model that matches a given viewport size. A device that covers several phones of a family shows the same generic name whatever viewport a view uses. We want each device to carry a persisted, data-bound family, defaulting to none. We also want a way to get the matching model's name for a viewport, falling back to the device's own name, so the UI can label views precisely.

Today the device class in the platforms namespace exposes a name, a display name, a default folder name, a target, a kind and several viewport collections, all declared as data properties. Each one is registered in the type's member collection, written out in WriteValues, and reachable through the GetValue and SetValue dispatch. That dispatch switches on the length of the property's name. The class also keeps a Descriptions lookup keyed by an orientation-agnostic dimension, but nothing turns a concrete viewport size into a description's name. Nothing records a platform family either, so callers cannot group or label devices that way.

For the family, I'm adding a DeviceFamily property backed by a new enum type (None, Browser, iOS, Native, Other) with its DataEnumType. The property uses the same pattern as Kind: a DataProperty.Create with DeviceFamily.None as the default, and a setter that goes through DataObjectImpl.SetValue so change notification and undo behave like every other property. It has to be added to LoadTypeMembers and written in WriteValues with WriteObject, as Kind is, or it won't round-trip through serialization. For GetValue and SetValue I'd rather not splice a new case into the name-length switch. Its keys are the lengths of property names, so adding a case means working out which bucket "DeviceFamily" falls into and risking a clash with an existing entry. A reference comparison against DeviceFamilyProperty at the top of each method is simpler and clearly correct, and it matches how the new shape classes do their dispatch.

For the viewport name, I'm adding GetDeviceDescriptionForViewport, which takes a Primitives.Dimensions. It builds an OrientationAgnosticDimension from the width and height, tries the Descriptions dictionary, and returns the description's Name on a hit or the device's Name otherwise. Going through the orientation-agnostic key means a landscape viewport should find the same model as its portrait twin. That is worth a test: swap width and height and expect the same name. An unknown size must fall back to Name and must not throw. Callers will probably pass the view's new ViewportSize, which uses the viewbox's actual size when there is one and otherwise the view's Width and Height.

Tests should cover several things. A device with no family set reports None. Setting a family and serializing, then deserializing, preserves it. GetValue and SetValue through DeviceFamilyProperty read and write the CLR property. The description lookup works for matching, swapped and unmatched dimensions. Existing saved device data without the new property should still load with the default, and that is worth checking.